The search/maintenance form crashes or misbehaves when it is opened or used without a person selected. Refreshing the current-account balance assumes a person is already set. The form should load data and complete deletions cleanly even when no person is set, and only refresh balances when one is.

Right now `atualizarSaldoCC()` runs unconditionally in two places. One is `AfterLoadData()`. The other is the success branch after a deletion, right after the "processo executado com sucesso" message. The summary comment on the balance routine already says it requires `_pessoa` to be set, because every figure is read for that person's handle. So when the form is used without a person, for example as a plain search, both paths call into code that dereferences a null `_pessoa`.

I could make `atualizarSaldoCC` itself bail out on null. I'd rather guard the two callers, because the method's documented contract is that `_pessoa` must be set. Guarding at the call sites keeps that contract honest and makes the skip visible where it happens. The success message after deletion should still show. Only the refresh is skipped.

A test should load the form with `_pessoa` null, run a successful deletion, and expect no exception. With a person set, it should check that the balance is still refreshed.